The map scene builder still puts several UI pieces in the wrong place or leaves them set up badly. The loto shield's running wheel, stopped wheel and number label don't sit inside its panel, so they fail to move and show with it. The request bell is positioned in world space, not relative to its container. The invite-friends button is put together by hand, so its hover, clicked, disabled and selected states are never hidden. The web Facebook checker is a one-off copy of the shared checker prefab. The map screen should look and behave like the real one.

Right now the map builder makes the LotoShild with Filled and only sets its localPosition, so RunningWheeel, StoppedWheel and numLabel stay wherever the filler put them and not under LotoPanel. Probably the panel shows and hides them, so they need to be its children. I'll keep a reference to the manager and reparent those three with worldPositionStays set to false, so their local layout inside the panel is kept. numLabel is a component rather than a transform, but every Component has .transform, so one loop over a Component array covers all three. I still need to check that LotoPanel is filled before this point.

The bell sets transform.position, which ignores its parent "requests". Since every sibling here uses localPosition, this one looks like a slip, and I'll switch it over. The invite button is made by Make plus Fill plus type, which skips the step in Btn that hides the four state objects, so every state shows at once. Instead of copying that hiding step in here, I'll widen Btn to take an optional parent. When parent is null it still gives a Templates prefab, as the fbLogin call needs, and when it isn't it builds in place under "invites". The old sendMessage parameter goes away, so any other caller that passed it must be checked. The web checker should use the shared Checker helper, which means making it public. Note that this also changes the prefab's name from "checker" to "commChecker".

A test should build the map scene and check four things: the three loto children have LotoPanel as parent, the bell's localPosition, that invateMap sits under invites with its state objects inactive and type "inviteFriends", and that the web checker is a CommunicationIndicator prefab.